Two tap minigames need their behaviour pinned down. In game 6, each player's in-play panel should show that player's colour, head image and current score, for example P1 with #FF5A5A, ui_head0 and "2". In game 8 (whack-a-head), tapping a popped head should score exactly once. Repeat taps on the same hole before the next pop must find it empty, so rapid tapping can neither inflate a score nor replay the break sound.

The game 6 test currently checks only the actor positions during play and the winner on the results screen. Nothing confirms that the live panel for player 0 carries the right colour, head and score, so I want an assertion that the p0 block lists img_color #FF5A5A, img_head ui_head0 and txt_score "2", in that order and at that indentation. For game 8, the test taps each of the six holes once. That cannot expose a head counting more than once. The likely weak spot is that a whacked head stays tappable until it hides again, which would let a single pop score and play sfx_hamster_break several times. The game code probably has to clear a hole's head as soon as it is hit; I still need to check that path.

I'll make the test tap each hole three times in a row, 18 taps using i / 3 for the hole index. I'll keep the existing checks that the summed scores are positive and equal the number of break sounds. Then I'll split the output at each "> tap game8/holes/" echo, cut each piece at the next prompt, and assert that the second and third taps on every hole produce no sfx_hamster_break. A first tap on a hole that holds no head is fine, because the existing sum check still ties every point to a sound.